Parsing a split-display-mode list fails when the string ends with a trailing separator, as in "label=mode1;mode2;". An empty final column should be accepted and the modes before it kept. Separately, assigning a non-null list or copying from another instance does not mark the list as initialized, so a later first read can replace data the caller just supplied.

TryParse splits on '=' and ';', skips column 0, and requires every later column to parse through Value_SplitDisplayMode.TryParse. It stops at the first failure. A trailing ';' produces an empty last column, and that column fails, so the whole parse returns false even though every real mode was read. I will treat an empty column only in the last position as a terminator and break the loop there. Empty columns in the middle still fail. I don't want to skip every empty column, because that would hide malformed input such as ";;". A test should cover these cases. "x=a;b;" returns true with two modes. "x=a;;b" returns false. "x=;" has two empty columns, and only the second is the final one. Under the new rule it still yields false, because the first empty column is not last, so the doc comment can stay as planned.

For initialization, the setter currently leaves Initialized_ alone. The copy path that builds a new List from input.SplitDisplayModeList never sets it either. The getter probably treats an uninitialized list as something to populate on first read. So both of these should mark the list initialized. The setter does it only for non-null values, and it never clears the flag once set. That keeps the documented behaviour: a null assigned before the first read is still replaced on that read, and after it a null stays null. Tests should check that a list set before the first read comes back unchanged, and that a copied list survives the first read.